The test harness always starts the game on a 1024×768 screen, so nothing can test how the game behaves on wide screens. That includes the side layout, where the side bars hold the bar's buttons. Tests need to start the game at a chosen screen size to cover those devices.

Today `Play.Start` takes the data folder, the platform and whether to close the language notice. It hands these to `GameHost.Start`, and that sets the screen to a fixed 1024×768. A test that wants an iPhone-shaped screen such as 1136×640 has no way to ask for one. The test can't check that the game picks the center-side-buttons layout, sizes the side planes, or lets the side buttons work.

I am adding optional `width` and `height` parameters to `Play.Start` with defaults of 1024 and 768. They pass straight through to `GameHost.Start`, which gets matching parameters and forwards them to `Screen.SetResolution`. Because the defaults match today's fixed size, existing callers behave as before and need no edits. The console host can use the same path through its own screen argument. A new test should start an iPhone at 1136×640 and check three things: the chosen touch layout, the width of `PlaneLeft` as the leftover of 1136 minus 640·4/3, and that the side menu button opens the load/save panel.